The prospect units settings view no longer lines up with the unit enumerations used across the rest of the app. The other code that sets or checks liquid, gas, area, yield, CO2 and CO2 density units now uses the current member names, such as MBO, MMBO, MCubicMetres and BCubicF. This view still registers its radio buttons against the old names. The view should map each option to the current value that its label implies, so the project builds again and each choice stores the same unit that the rest of the app expects.

Each radio button on this view is wired through a RadioButtonHelper. The helper has a Register call per button and a Bind that ties the group to a property under ViewModel.Prospect.Config.ProspectUnits, one of LiquidUnit, GasUnit, AreaUnits, YieldUnits, CO2Units or CO2DensityUnits. The registrations use names like ResourceUnits.Bbl, MBbl, MCubicM, MMCubicM and BCubicM, AreaUnits.KmSquare, YieldUnits.BblOrMCFPerAcreFeet, CO2Units.Gigatonnes and CO2DensityUnits.kg_metreCubed. The code that changes alongside this view uses a different set: ResourceUnits.MBO, MMBO, MCubicMetres, MMCubicMetres, MMCubicF and BCubicF. The allowed-unit fallback chain also compares LiquidUnit against MBO and pairs it with IsAllowed_MBO. So the enumerations themselves have probably been renamed, and this view is one of the places still using the old names. It most likely fails to compile until it is updated. I still want to check the enum definitions to confirm each target name exists with exactly the casing I use.

The fix is to point each registration at the current member for that control. MBO_Option goes to MBO and MMBO_Option to MMBO. On the liquid side, MCuM_Option and MMCuM_Option go to MCubicMetres and MMCubicMetres. On the gas side, MCuM_Gas_Option, MMCuM_Gas_Option and BCuM_Gas_Option go to MCubicMetres, MMCubicMetres and BCubicMetres. SquareKMOption becomes AreaUnits.SquareKm. The three yield options become BblMCF_AcreFeet, MetresCubed_Hectare and MetresCubed_KilometreSquared. The CO2 options become Gigaton, Megaton, kiloton and ton. The density options become kg_m_cubed and g_cm_cubed. The gas MMCF and BCF registrations already use MMCubicF and BCubicF, which match the names the spreadsheet import uses, so they stay as they are.

I could add compatibility aliases to the enums or convert values inside the Bind lambdas. Either would keep two vocabularies alive, and the other call sites have already moved to the new names. Pointing the registrations straight at the current members keeps the helpers as plain one-to-one maps.

One mapping is worth thinking through. The comment above the liquid block says MBO_Option stores Bbl and MMBO_Option stores MBbl, so the stored value used to differ from what the control name suggests. With MBO and MMBO registered, the option now stores what its label says. That also matches the fallback chain, which treats MBO as the first liquid unit, gated by IsAllowed_MBO. The comment will then describe a mapping that no longer exists, so it needs a look and probably a rewrite. I also need to check whether saved prospects store these enums by name or by number. If the numeric order or the names changed, older files could load a different unit, and I'll have to check how the serializer handles that.

MCubicMetres and MMCubicMetres are registered in both the liquid and gas groups. That is fine, because each group has its own helper and binds to its own property, LiquidUnit or GasUnit. The registration with the enum-typed helpers for area, yield, CO2 and density works the same way, and their DisposeWith handling is unchanged. The CO2 names mix cases (Gigaton and Megaton against kiloton and ton). That has to match the enum exactly, and the compiler will catch any mismatch.

A test should check, for each group, that checking a button sets the bound ProspectUnits property to the expected member. It should also check that setting the property in the view model checks the matching button, covering both liquid and gas for the shared cubic-metre values. Another test should confirm that a prospect saved with MBO or MCubicMetres reopens with the same option selected.